The tests that put the form into Single, Sweep or Pulse mode each repeat the same steps: open the Signal Source tab, then tick the mode's radio button. The copies have drifted. Some clear the traffic sent on opening the tab and some do not. Every test should enter a mode the same way a user does, so that later expectations only see traffic caused by the mode itself.

In this test class, four tests open the tab by setting `tabControl1.SelectedIndex` to 1 and then set the mode radio's `Checked` directly. Nothing drains the send log in between. The mode-setup helpers in the other test classes call `rig.Sent()` after switching tabs, so whatever the tab switch sends is discarded there but left in the log here. That difference is accidental, not intended. I'll move the sequence onto `Rig` as one method that takes the radio's name, opens the tab, drains the sent messages and ticks the radio. Then every class, this one and the three helpers, calls it. A private helper in each class would only move the duplication around.

The catch is that the tests here now also drain the tab-switch traffic. Most of them pump and call `rig.Sent()` themselves before asserting, so this is probably harmless. The first pulse-schedule test, though, goes straight on to the checkbox and target-set button, so I still need to check that none of its expectations depended on the tab traffic. The tests should keep asserting the same mode commands as before, such as the RF and FREQ lines or `#TRGR 0;`. The production remaining-time tick is only being reshaped so the label is written in each branch; that has to stay behaviour-neutral.